The schedule cell's paint code casts the first booked lesson's Value to EnVCLessonAct before reading IsFixed and IsLocked. Any other value type throws during painting. I want the fixed/locked mark drawn through the typed value with no runtime cast. Fixed should still win over locked.

Right now the paint handler checks that _ViewActs is non-null and non-empty. It then looks only at the first entry, casts its Value to EnVCLessonAct, and calls DrawComm.DrawFixed when IsFixed is true, or DrawComm.DrawLocked when IsLocked is true. The explicit cast exists because Value is treated as loosely typed. It is a runtime trap: a mismatched value throws inside OnPaint instead of failing at compile time. The fix is to read IsFixed and IsLocked straight off _ViewActs[0].Value. That only compiles if the element type of _ViewActs exposes Value typed as EnVCLessonAct, so I need to confirm or adjust that declaration.

This fits the same cleanup in the sibling forms. There, the redundant "as ViewEntityCommon" on the binding's Current and the cast on the (IGridBindColumnMng)null argument go away, which suggests the grid bindings are generic. Behaviour stays the same. Only the first act decides the mark, fixed takes precedence over locked, and an empty list draws nothing. A test should paint a cell with a fixed act, a locked act, and both flags set, and check that the right mark is drawn in each case.